The TreeItem view model is cluttered with redundant casts that hide what each setter and helper does. Every string property setter wraps its notification lambda in an explicit `(Expression<Func<string>>)` cast. The Clone method casts `null` to `TreeItem` and casts the Children collection to `IEnumerable<TreeItem>`. The click command is built through casts to `ICommand` and an explicit `new Action(...)` wrapper. I want these members written plainly so the file reads like the other view models being tidied alongside it. Runtime behaviour, notifications and cloning semantics must stay exactly as they are.

Today every string setter on TreeItem (Code, Name, OrgNo, Description, Sequence, EditTime, DimensionId, OrgTypeId, OrgTypeName, ParentNo, Version, DimensionName) assigns its backing field. It then calls `RaisePropertyChanged<string>` with a lambda that is first cast explicitly to `Expression<Func<string>>`. Clone sets Parent using a conditional with `(TreeItem) null` on one side. It copies Children by passing an `(IEnumerable<TreeItem>)`-cast collection into a new ObservableCollection. The command setup assigns `(ICommand) new RelayCommand(new Action(this.ItemClick))`. All of these casts are ones the compiler would infer on its own, so they add noise without adding meaning.

The need is readability and consistency. The surrounding view models are being tidied in the same pass: `_testTreeItems` and `TestTreeItems` become `_treeItems` and `TreeItems`, `islock1` becomes `feelStandardLock`, and placeholder locals like `bo`, `result2` and `quanbu` get real names. Leaving TreeItem full of verbose casts would make it the odd one out.

I'm doing the minimal syntactic cleanup rather than something larger. The code invites a bigger move: switch the setters to the `Set(() => X, ref field, value)` pattern used in ChargeFeelInfoModel, or use `nameof`. But the comment on Code states deliberately that these string properties raise PropertyChanged on every assignment, even when the value is unchanged, while the m-prefixed ones skip equal values. `Set` probably skips equal values, so switching would change notification behaviour that bindings may depend on. I keep the same `RaisePropertyChanged<string>` call and only drop the cast, because the lambda still binds to the expression-tree overload. The explicit `<string>` type argument stays; it is harmless and keeps overload resolution unambiguous.

For Clone, the ternary `this.Parent == null ? null : this.Parent.Clone()` still types as TreeItem, because the other branch supplies the type. Passing `this.Children` directly picks the `IEnumerable<T>` constructor overload of ObservableCollection. Children is an ObservableCollection<TreeItem>, so it could also match the `List<T>` overload only if it were a List, and it isn't. The odd semantics documented there stay untouched. Every ancestor is cloned recursively, and the cloned ancestors' Children still hold the original nodes, so the copy can't be reached from its own cloned parent. That is pre-existing behaviour and not something this cleanup addresses.

For the command, `new RelayCommand(this.ItemClick)` relies on method group conversion to Action. Assigning to an ICommand-typed property needs no cast. I should check which RelayCommand overloads exist in the library in use. If it has an overload taking something other than Action with a compatible signature, the method group could become ambiguous. The generic RelayCommand<T> is a separate type, so the non-generic constructor should resolve cleanly, but a compile confirms it. The command is still created per instance, so clones keep toggling their own node.

Nothing else should have to change. No public member names change in this file, so XAML bindings to these property names are unaffected. A test should pin down three things. Setting Code, or any of the other string properties, to its current value still raises PropertyChanged with the right property name. Clone still produces a new Parent chain and a Children collection holding the same item references. OnItemClickCommand still invokes ItemClick on the instance that created it.